The search methods in the data controllers are cluttered with casts that do nothing, such as casting `SearchInts` entries to `int?` and wrapping `SearchObjects` in an `object[]` cast. This adds noise and tooling warnings. I want them cleaned up without changing how any search behaves.

In `InstrumentTypeDataController.Search`, each of the five `SearchInts` reads is cast to `(int?)` before being stored in a `var`. Other controllers assign `SearchInts` entries straight to `int?` and compare them with null, so the element type is probably already `int?`. If so, the cast is an identity conversion. Dropping it leaves the inferred type of `instrumenttypeid`, `disciplineid`, `active`, `modifiedby` and `instrumenttypecode_Op` unchanged. The calls to `SearchHelper.StringOp` and `repository.GetInstrumentTypeSearch` then resolve exactly as before. The same redundancy appears across sibling controllers, so I am sweeping them together: the `int?` and `string` casts, `(object[])` around `SearchObjects`, and `(short?)null` in the conditional branches.

The `(short?)null` case needs care. Without it, `cond ? null : (short)x` only compiles if the language version supports target-typed conditionals, so I still need to confirm the project's setting. The `(short)` narrowing cast itself stays, so out-of-range wrapping and the null guard behave as before. The slot indexes stay the same, including the out-of-order ones. A test should confirm that each search still passes nulls through and returns the same results for populated and empty slots.